The HUD's event handler refreshes the money text when it gets a raw numeric event ID instead of the named credit event. Several refresh helpers also hold values in throwaway locals. Make the code readable without changing what players see.

Today `HandleEvent` checks the literal 4000001 before casting the remaining IDs to `EventID`. Nothing at that spot says what the number means, and it would quietly break if the credit event's value ever moved. I want to compare against `(int)CreditEventID.OnCreditPtUpdate` instead. This assumes that enum member has that value, which I should confirm before relying on it. I'll keep the early return ahead of the switch, because that ID belongs to a different enum than `EventID` and would need a cast to sit in the same switch. The temporary `eventID` goes away and the switch casts inline.

In `RefreshMoneyText` and `RefreshLevelText`, the locals `money` and `curLevel` are each used once, so I'll inline them. Behaviour must stay the same. The money text is still the hundredths value from strPt divided by 100 plus "元", and the existing comment about the culture-dependent `float.Parse` throwing on non-numeric input stays accurate. A test should pin that "1250" still renders as 12.5 with the suffix and that the level shows "lv:" plus the level. This fits the same kind of cleanup elsewhere, such as renaming `SetNormallDraw` to `SetNormalDraw`.